The designer code for the Rechnungsanschrift control spells out System.Drawing.Point and System.Drawing.Size in full on every Location and Size assignment. Other namespaces, such as System.Windows.Forms, are already imported at the top of the file, and enum values like CharacterCasing.Upper and DockStyle.Fill are written short. The long form makes the layout block noisy and hard to scan, and it is inconsistent with the rest of the file. The Verkaufskondition and Einkaufskondition forms are being brought to the same style. The wanted outcome is the shorter, consistent style with identical layout and behaviour.

Right now the InitializeComponent section of the RechnungsanschriftControl sets every label's, text box's and panel's Location and Size with the fully qualified types, new System.Drawing.Point(...) and new System.Drawing.Size(...). This covers the label/text-box pairs from LabelKundennummer down to TextBoxUIDNummer, plus Panel and the control itself. The file already imports System, System.Windows.Forms, DAL.Common and DAL.Common.DBAL, and nearby code uses short names like CharacterCasing.Upper and DockStyle.Fill. The drawing types are the odd ones out.

There is no functional problem here. It is readability and consistency: dozens of lines repeat the same namespace prefix. The sibling Verkaufskondition and Einkaufskondition forms are getting the same treatment, so all three should end up looking alike.

My plan is to add a using System.Drawing directive and shorten each Point and Size construction to the bare type name. The coordinates and dimensions stay exactly as they are, for example (8, 8) with (112, 21), (128, 8) with (192, 20), and the panel and control at (704, 256).

I could use a type alias for just Point and Size, or leave the designer file untouched on the theory that the designer regenerates it. An alias is more ceremony than an import for two very common types. The sibling files use a plain using, so matching them is the better choice.

The risk I need to check is name ambiguity. System.Windows.Forms has no Point or Size type, so importing System.Drawing next to it should resolve cleanly. I still need to look at whether DAL.Common, DAL.Common.DBAL, or any other namespace imported in this file defines a Point or Size of its own. If one does, the short names would become ambiguous or bind to the wrong type.

I also need to check whether the control class or its base exposes a member named Size or Point that could shadow the type. The control itself assigns this.Size, but inside new Size(...) the name still resolves to the type. Other references to System.Drawing further down the file, such as Color or Font, can be shortened the same way if they exist, but I won't go hunting beyond the layout code.

Since nothing about the values changes, a test mostly means the project compiles without ambiguity errors. The control should then lay out identically, with the same Location and Size on each child and the panel docked fill at 704 by 256. A quick check that the Windows Forms designer still opens the control, and does not rewrite these lines back to the qualified form, would also be worthwhile.